The tab control in CWUITools.Controls does not work with ordinary WinForms tab pages. Inside this namespace the name `TabPage` probably resolves to a different type than the WinForms one, so toggling the IDE pixel border, adding a page, or owner-drawing a tab header can fail. Standard pages should get the border setting and show their own text as the header.

The code names `TabPage` without a namespace in two spots. It loops over `TabPages` to set each page's `BorderStyle` when `_bIDEPixelBorder` changes. It casts `e.Control` in `OnControlAdded`. In `OnDrawItem` it reads a `Title` property for the header text. `TabPage` probably binds to a same-named type in CWUITools.Controls rather than System.Windows.Forms.TabPage. `Title` fits that reading, since the WinForms page has no such member. Then the foreach and the cast each force a conversion that can throw at runtime for real WinForms pages, and `Title` needs a look to see whether it builds at all.

I'll fully qualify System.Windows.Forms.TabPage in the loop and the cast rather than rename or remove the other type. Other code may use that type, and changing `using` directives would affect the whole file. In `OnDrawItem` I'll read `base.TabPages[e.Index].Text`, the WinForms collection and its standard text property, so the drawing code always gets the framework page. A test should add standard pages, flip the border flag both ways, and check that each header draws the page's `Text`, in bold for the selected page when `_bBoldSelectedPage` is set.